The game status checks in the join-game screen compare against bare numbers (550, 551), and so do the screens around it. Readers can't tell what these values mean. The checks should state the status they mean, "new" or "active", so the code reads clearly and stays consistent across screens.

In JoinGameScreen, the invite-code handler sends the player to the GameQueue screen when the found game's GameStatus equals 550. The counting loop increments GamesCnt for games whose status is 550 or 551, other than the game whose invite code matches the one entered. Nothing in this file says that 550 means a new game and 551 an active one. The same magic numbers are scattered through CreateGameScreen, GameEntry, GameQueueScreen, GameInfoScreen, MiteNiaGame and others, alongside game-type, mission and player status codes.

I'll compare against named GameEventTypes members cast to int, GAME_STATUS_NEW and GAME_STATUS_ACTIVE. That keeps GameStatus an int and avoids changing the MiteNiaGame model or whatever hands these values over. The casts must produce exactly 550 and 551, so I need to confirm the enum values before relying on the swap. The other screens should switch to the same names at the same time so no literal is left behind. The behaviour must not change: a test should check that a status-550 game still routes to GameQueue, and that only 550 and 551 are counted.